Touches are moving to being identified only by their order in the touch list, without a separate finger id. The simulated two-finger pinch in the player still sets finger ids, so it has to build its touches without them. The gesture itself should behave exactly as before.

For sixteen frames (i from 0 to 15), the pinch simulation in Player builds two touches placed symmetrically about the screen centre. Their horizontal offset is d = 100 + F(1) * i / 15 / 2. The phase is Began on the first frame, Ended on the last and Moved in between. The left touch gets fingerId 0 and the right touch gets fingerId 1, which are simply their array indices, so the ids tell consumers nothing the order does not. With finger identity coming from the index, setting fingerId here is redundant. If the touch type loses the field, it also will not compile. Keeping the assignments only for show would leave two sources of identity that could drift apart.

I am dropping only the fingerId assignments. Positions, phases, the offset formula and the Frames(1) step stay as they are, and the left finger stays first in the array on every frame, so index identity holds across the gesture. I still need to check whether other code reads fingerId, because those readers would need to use the index instead. A test should drive this pinch and confirm that the two touches are matched frame to frame by index and that the resulting spread or zoom matches what the gesture produced before.